The button click handler that maps on-screen remote buttons to functions works out each button's number from its control name. The variable holding the number of characters to read after the name prefix is called `EndIndex`. It is not an end position: it is passed to `Substring` as a length. Anyone reading or editing this code can misread how the number is extracted and introduce an off-by-prefix bug. The variable's name should describe what it actually holds. The handler's behaviour for every layout must stay exactly as it is today.

In `btnclick`, each layout case works the same way. It sets `startIndex` to the length of a name prefix such as "btnPThin", "btnP32key", "btnP41key", "btnP44key", "btnP36key", "btnP18key" or "btnP32GDMkey". It then subtracts that from `curButton.Name.Length` and stores the result in `EndIndex`. The digits are read with `Substring(startIndex, EndIndex)` and parsed with `Int32.Parse`, and the result minus one indexes into the matching function array, for example `p25tFunc`, `p32tFunc`, `p32mceFunc`, `p32dvbFunc`, `p41Func`, `p44Func`, `p36Func`, `p18Func` or `p32GDMFunc`. That function is then passed to `btnAction`.

The trouble is only the name. `String.Substring(int, int)` takes a start index and a character count, and the value computed here is a count: name length minus prefix length. Calling it `EndIndex` suggests it is the position where the digits end. The comment above the first case even works the arithmetic through as a count, where `Substring(8, 2)` gives "12". Someone trusting the variable name might "fix" the expression to `curButton.Name.Length`, and that would throw for every button. So I'm renaming the variable to `length`, which matches the parameter it feeds.

I could go further. The one-argument `Substring(startIndex)` returns the rest of the string and needs no second variable at all. The whole prefix-strip-and-parse sequence is also repeated in every case and could move into a helper that takes the prefix. Both are reasonable, but each changes the shape of the code across many cases, and that makes a bug harder to spot in review. A straight rename keeps every call exactly as it is. That is what I want for a readability change, and a later cleanup can still shrink the duplication.

The rename covers the declaration at the top of the method and every assignment and use in each layout case: the two btnPThin cases, the two btnP32key cases, and the P41, P44, P36, P18 and P32GDM cases. If I miss one, the build fails because `EndIndex` no longer exists, so the compiler guarantees full coverage within the method. I still need to confirm that no other local or parameter called `length` exists in `btnclick`, because a duplicate declaration would not compile. A field or property with that name elsewhere in the class would be shadowed, which is harmless here but worth a quick look.

Behaviour does not change. The same values are computed and passed to the same calls. Any existing edge cases stay exactly as they are. A name shorter than its prefix would still give a negative count and throw. A prefix mismatch such as "btnP32key" against a P32GDM control would still produce bad digits. The rename does not touch either of these. The comments about layouts sharing controls remain accurate and need no edits.

For tests, the useful thing to pin down is the parsing rule itself. A name like "btnPThin12" should resolve to index 12 and select element 11 of the layout's array. A single-digit name such as "btnP18key1" should select element 0. Checking that behaviour before and after confirms the rename is purely cosmetic. It would also be a good guard if the duplicated parsing is later factored out.